The encoder and decoder code is full of redundant casts, such as wrapping a byte that is already a byte in another cast, or casting literals before comparing them. This makes simple arithmetic and comparisons hard to read. The cleanup should leave encoding and decoding behaviour exactly as it is.

In this file, the chunk encoder stores `currbyte` into `naChunkEnc[linepos]` through `(byte)((currbyte))`, but `currbyte` is already a byte, so the cast and the double parentheses do nothing. The scan that skips line breaks and NULs compares `strInputData[z]` against `(byte)0xd`, `(byte)0xa` and `(byte)0x0`. Comparisons promote both sides to int, so casting those constants first changes no result. I drop the casts and keep the literals.

Other files in the same namespace have the same kind of noise, and I clean them up at the same time. One is the checksum `Update`, which casts a byte to int before adding. Another is the character-to-value cases that write `(int)(ch)`. These casts are also implicit, so behaviour stays the same. I leave the remaining casts down to byte in place, such as the modulo-256 line, because they are real narrowing conversions. A round-trip test that encodes and decodes data containing 0x0d, 0x0a, 0x00 and high bytes should still produce identical output and checksums.